The collider on a jumping fish is as wide as the whole one-by-one tile, so taps that land just beside the fish, at the tile's edge, still start a fish battle. The tappable area should sit inside the tile so only taps on the fish itself count.

Jump builds the fish tile with Tile(name, assets.transform, 1, 1, 1). It gives the sprite an Animator with a single non-looping "Jump" state lasting life seconds. It then puts a BoxCollider2D on the tile's gameObject sized 1 by 0.5. The Manager's tap reaches FishJump.OnClick through that collider. Because the box is a full unit wide, it runs edge to edge across the tile, and a tap at the border counts. A tap that belongs to a neighbouring tile can probably start a battle too.

I am keeping the collider where it is and only making the box smaller, to 0.8 by 0.4. That leaves a margin inside the tile on every side without moving the offset or touching the sprite. I am also updating the comment above Jump so it says the collider sits inside its tile. A test should check that the collider's size is smaller than the tile's 1×1 footprint, and that a tap at the tile's edge no longer calls OnClick.